The wizard's central services handling is only tested for the happy path, where a valid session is given at start-up. Two failure paths are unchecked. In the first, the PBX address answers HTTP but is an ordinary web page. The wizard should then show the bad-address warning step and fall back to graduated mode. In the second, an already configured user starts with a session the server rejects. The wizard should then take them to the phone number login step with no message boxes. Both paths need tests so they stay correct, and the wizard may need fixing if it does not behave this way.

The existing session test, ASessionGivenAtTheStartSkipsTheLogin, does its own setup inline. It logs in against the StandIn server to get a real session id. It writes SwitchName and CSPort into the registry and sets gsAocCSSessionId and gsAocCSSessionUser the way Main does for "-s:… -u:…". It then runs the form and clears both globals in a Finally. That covers a good session. Nothing checks what happens when the session is bad, or when the address is reachable but is not central services at all.

For the rejected-session case I need the same registry and global setup, with a bogus session id and a user. Copying that block a second time would put the try/finally cleanup of the globals in two places. I'd rather pull it into a small shared helper, RunWithSession, that takes the StandIn, the session, the user and the check to run. The first test then shrinks to a login call plus its assertions, and the new one reuses the helper. The helper must keep clearing the globals even when RunForm or an assertion fails. Otherwise a leftover session would leak into whichever test runs next.

The new session test marks the user as already configured by setting IsWizConfigured to "-1" under the Install key, then passes "bogus0000" as the session. After the first Next click, it expects the wizard to land on fraStepPhoneNumber with the phone number list filled, and to show no message box along the way. I capture message boxes with AnswerMessageBoxes before the click and assert the list is empty, because an error dialog here would be both a user-facing regression and a test hang. The expected item count in cmbPhoneNumber is 3. That probably reflects what StandIn returns, so I should check it against the StandIn data rather than just trusting it.

For the not-central-services case, StandIn's pages are no use, since StandIn is the real service. I need something on a free port that answers every request with a plain HTML page. An HttpListener on StandIn.FreePort served from a background thread does that with little code. The loop blocks in GetContext. Closing the listener in the Finally makes GetContext throw, and the empty catch ends the thread quietly. IsBackground keeps a stuck thread from holding the test process open. The test drives the wizard through NextFromAddress with that port. It then expects fraStepBadIP to be shown and oCentralServices.Mode to be cCentralServices.CS_GUADUATEDMODE. That constant's spelling is odd, but it is the existing name, so I use it as it is.

This test goes through RunMain rather than RunForm, because the address step belongs to the start-up path. One edge case is ordering. The listener has to be started before the wizard probes the port, or the test would really be exercising the connection-refused path. Starting it before RunMain takes care of that. I also need to check that NextFromAddress's second argument means what I expect here.

Registry values written by these tests, IsWizConfigured in particular, may carry over into other tests. I need to see whether the test class already resets the hive between tests. If it doesn't, I'll need cleanup. If either test fails on the current wizard, the fix belongs in the wizard's session and address handling, and the tests stay as the specification.